In the monster spawning logic of MonstersAppear, RandomGhost keeps the chosen monster in a local called `num`. The draw, the skip-forward checks against the monster1/monster2/monster3 flags, and the branches that activate MonsterWoman, MonsterLeather or MonsterMannequin all test that opaque name. A reader cannot see that the value is a monster identifier without tracing every branch. I want the variable named for what it holds, so the selection and ordering rules read plainly. Behaviour must not change.

RandomGhost draws an integer from UnityEngine.Random.Range. When ouija.PointAppear plus ouija.SCORE is 450 or less, the range is (1, 3), so only the woman or the leather monster can come up. Above that, the range is (1, 4), which lets the mannequin appear. A monster already shown is skipped forward to the next one. If monster3 is set and the value is 3, the code redraws between the first two. After all three flags are reset, it redraws between the first two again. The value then picks which monster is placed at randomAppear[i] and activated. All of this runs on a local called `num`, and that generic name hides what the value is.

I'm renaming the local to `monster`. An enum or named constants for 1, 2 and 3 would say more, but the comparisons and increments depend on the integer ordering. Changing the type would alter more than a naming cleanup should. A plain rename keeps every range bound, comparison and increment exactly as it is. The name `monster` doesn't collide with the fields monster1, monster2 or monster3, because those carry a suffix.

In Health, the loop that disables the canvass objects gets the same treatment. There `num` and `array` become `index` and `canvases`, with no change to the loop itself. Nothing outside these methods sees the locals, so nothing else needs to change. A test, if one is wanted, should pin down the existing rules. At a combined score of 450 or less, only monsters 1 and 2 are ever drawn, though skipping past both can still activate monster 3. A monster whose flag is set is skipped in the stated order. Once the flags reset, the next draw is between the first two.